The DCOM migration export does not build. Several source files in the dalrenix.LORRAVO.DCOM namespace each declare their own Export class. They repeat fields such as Connector, Zakaznik, RokPrvy and RokPosledny, and this file also carries its own list of XSD schemas and namespaces. Because of this, the phases cannot live together in one assembly, and it is unclear which schema set batch validation uses. I want a single Export type with one set of fields, so the project compiles and batches are checked against the migration schemas. Calls the phases already make, including Faza11's typed file saves, must keep working.

Right now this file declares a non-partial Export class with its own fields: TenantID, a PELROTIX.SQL.MSSQL.Connector, XSDDirectory, OutputDirectory, DCOMFazy, the VytvorSubory, ZamenTenantID and SuboryDoDB flags, DatumDavky, and the index file name. It also has two parallel arrays, XSDs and XSDNameSpaces, where each schema is validated under the namespace at the same index. The other phase files each declare an Export class of their own with overlapping members like Connector. Several top-level declarations of the same type in one namespace cannot compile, and the duplicated Connector field would clash even if they did.

I could rename the phase classes, but they share state and call into each other, for example Faza11 calling SaveToFile. So I'm making every piece partial and removing the field declarations from this file and the others. The shared fields then live only in Export.cs. In place of each removed block I'm leaving a short comment that says where the fields now live, so a reader doesn't go looking for them.

The schema arrays need care. This file lists BT-XML-UDAJE, DAK_SR, EPO and DPPO, which are tax-form schemas and not the namespaces the migration batches are written in. Export.cs lists seven migration schemas (st, bt, adr, oso, evi, dap, pla). I'm keeping Export.cs's pair, which preserves the rule that the two arrays change together.

Faza11 calls SaveToFile with a type argument, and here the method takes an Object content. I'm adding a thin generic overload that forwards the call. Its content argument has to be cast to Object, because without the cast the call would bind back to the generic overload and recurse. Other files also need follow-up: the bank lookup moves to dalrenix.Slovensko.Banky (Get_IBAN, Get_Ucet, UcetToIBAN, Nazov), one collection type changes, two Update calls drop their second argument, and unused usings go. All of these probably track the current library APIs.

A test should confirm the project builds, that XSDs and XSDNameSpaces have equal length, that a produced batch validates against the migration schemas, and that a typed SaveToFile call writes the same output as the Object form.